Arena battles need the selected opponent's lineup as a deck. Today nothing turns the opponent's unit data into member entries for the battle or preview code. The opponent deck should be laid out the same way as the player's own arena deck, including the partners of the two paired-girl units in the first two slots, so both sides are built consistently. If no opponent is selected, the result should be an empty deck rather than an error.

The player's arena deck already comes from CreateArenaDeckEx, in a fixed layout. I want the opponent built the same way from GetSelectedOpponent(). The result is a MemberInfo array of PlayerInfo.MAX_EDIT_MEMBER slots. For each ResArenaUnit I copy uid, ulv, uslv, ualv, lpt and bst into a new MemberInfo, with bst wrapped in ParameterBoostData. I skip null entries and uid <= 0, leaving those slots null. I also stop at whichever is shorter, the array or opponent.units, so a long or short server list can't overrun. A null opponent or null units gives back the empty array, not null, so callers can always index it.

For the pairing I call CreateSub() on slots 0 and 1 and put the partner two slots later. I use CreateSub instead of building the partner by hand, which matches how the battle code now makes partners. The partner only goes in when CreateSub returns something, so a solo unit keeps its later slot. I still need to check whether CreateArenaDeckEx fills those slots the same way. A test should cover no opponent, a short units list, a uid of 0, and a pair unit whose partner shows up two slots later.